The `--json` output of commands like infos, stats, battery, bootloader, dump-consts and the config/template dumps is not real JSON. Keys come out as `"key"=value` instead of `"key": value`, and the bootloader firmware addresses are bare `0x…` tokens, so JSON parsers reject the output. A few other things are also broken. Sealing without an output file fails instead of printing the signature. pass-to-key prints its key but still exits with a failure code. The short `-r` option does not accept a reader name the way `--reader` does. All of these should work as documented.

Every key/value dump in this tool builds its lines the same way: a "{0}={1}" format with quoteForJson applied to the key, and sometimes to the value. DumpOutput then wraps those lines in braces and commas when jsonOutput is set. Its own comment says each line must already be a valid "key": value pair, but the equals sign is hard-coded into every format string. So JSON mode produces "ProductName"="CoreReader", which no parser accepts. The existing test only checks for the literal tab-indented "ProductName"="CoreReader" text, which is why nobody caught it.

quoteForJson is the wrong place to fix this, because it is also used for values, where there must be no separator. Adding a colon there would break every value. I'd rather add a small private helper, keyForJson, that returns the key plus its separator: "key": with a trailing space in JSON mode, and key= in text mode. Each call site then becomes "{0}{1}" with keyForJson(k). That keeps the text output identical as long as quoteForJson leaves strings unquoted in text mode, which I think it does but should confirm. I'll also update the DumpOutput comment to name both helpers. The en-US culture on Voltage and Temperature stays as is, since it is what keeps those numbers valid JSON.

The bootloader flags have a second problem. FirmwareBegin, FirmwareEnd and RFU are printed as 0x{1:X08}, and a hex literal is not a JSON number. I'll format the hex string first and pass it through quoteForJson, so JSON mode gets a quoted string and text mode presumably still prints FirmwareBegin=0x…. The boolean flags stay as 1/0 numbers, which are already valid.

There are some unrelated exit-path bugs nearby. The seal action calls WriteRawFile(outputFiles[0], …) unconditionally, so with no output file it fails on a null list. When outputFiles is null, I'll print seal=<hex> to the console. That line is plain text whatever jsonOutput says, which matches how the key is printed elsewhere. PassToKeyAes prints the key and breaks without setting success, and the comment even admits it exits with the failure code. I'll set success = true and trim that sentence from the comment. Finally, OverrideArgsString declares "rk:…" without a colon after r, so -r takes no argument while --reader requires one. Changing it to "r:" makes the short form consistent, and the doc comment about that mismatch goes away. The remark that 'N' has no case in OnParseArg still holds, so it stays.

Edge cases are worth a look. An empty dump still yields just braces. Keys in the stats dump with --no-names are strings like "00", which are fine as JSON keys. Any key containing a quote or backslash would still break things, because keyForJson does no escaping. Before deciding whether that matters, I should check what quoteForJson does with such characters.

For tests, the infos and stats assertions should parse the output with JObject instead of matching substrings. That way ProductName reads back as "CoreReader", and "00" under stats --no-names --json reads back as the integer 2, though the (int) cast would also accept a quoted "2", so it does not prove the numeric value stays unquoted. A bootloader --json parse would pin down the quoted hex addresses. The existing text-mode assertions such as Voltage=4.02 and HasBattery=1 guard against regressions in plain output. Checks for the seal console output, the pass-to-key exit code and -r with a value would cover the remaining fixes.